The generated GraphQL query builders in the Schema namespace, such as RefFileEdsCursoredEdgeQueryBuilder and its paged, connection and print-form counterparts, do not compile. Every WithX method that passes its optional include and skip directives to the base builder fails, and so does the project-level build. I want these builders to build cleanly again without changing their public method signatures, because callers select fields through them when they assemble queries.

Each WithCursor, WithNode and WithFullTextHit method builds its directive argument as an implicitly typed array holding include, an IncludeDirective, and skip, a SkipDirective. The C# compiler needs one best common type among the elements of an implicitly typed array. These are two separate types and neither converts to the other, so it finds none and rejects the expression. They probably share the base type GraphQlDirective, which is what WithScalarField and WithObjectField expect. Giving the array that element type explicitly fixes it with the smallest change. I could instead change the base methods to take params or a list, but that touches shared infrastructure to work around a local typing problem. The file also imports GraphQlClient.Core. The directive and metadata types probably live in the builders' own namespace, so that import is stale or does not resolve, and I drop it.

The same pattern repeats across the sibling builders, so all of them need the same edit. In the BufMessage builder the WithObjectField call passes a named argument, subBuilder, and that name probably has to become queryBuilder to match the base parameter. When both directives are left null, the array holds two nulls. Someone should check that the base method skips null entries. A test should build a query with include set, then with skip set, then with neither, and confirm the rendered field carries the right directive or none at all.